In right-to-left flow, the items in TodayWrapRow show up in the wrong place. Each row should start at the right edge and run leftward, the same way the rest of the mirrored UI does. Right now the panel's own flow-direction handling gets in the way of that.

ArrangeOverride currently reads FlowDirection and, when it is RightToLeft, arranges each child at finalSize.Width - x - width instead of x. The framework already mirrors a panel's layout in right-to-left flow, so arranging at x already puts the child measured from the right edge. Flipping it by hand as well mirrors it twice. Every row then starts at the left and runs rightward, which is the opposite of what right-to-left should look like. The fix is to drop the mirrored flag and always arrange at x. I'll reword the comment so the reason is clear: the framework does the mirroring.

Clipping a child to finalSize.Width, CentreInRow, Spacing and RowSpacing all stay as they are, and this is the only place that needs to change. A test should arrange a few children under RightToLeft. It should check that the first child in each row ends up at the right edge and the next ones run leftward, with Spacing between them. It should also check that left-to-right layout does not change.